When the image is padded with a white fill and when the cut-line outline is drawn, the code creates a brush and a pen that are never disposed. GDI handles are leaked on every image processed, which can exhaust resources in batch runs. These objects should be released promptly.

Right now, in the branch that paints the white gap, I call FillRectangle with a new SolidBrush(Color.White) created inline. When I outline zielClip, I call DrawRectangle with a new Pen(FARBEsCHNITTLINIEN), also created inline. The Graphics objects are already wrapped in using blocks, but the brush and pen are not, so their native GDI+ handles stay alive until the finalizer runs. Over many conversions that can pile up. The fix is to give each one its own variable and add a second using alongside the existing Graphics using, so that both are disposed together.

I could use Brushes.White, since that one is shared and must not be disposed. For the pen, though, the color is FARBEsCHNITTLINIEN, so a pen has to be created either way. Stacking the two usings keeps both spots in the same style, and nothing about the drawing changes. Other places in the file that create pens or brushes inline probably deserve the same treatment and still need a look. There is little to test besides checking that the output images come out pixel-identical to before.